The player ship's destroy and respawn code has redundant steps. It calls `.gameObject` on something that is already a GameObject, and it stores the new model in a temporary local before assigning it. Clean this up so the lifecycle code reads plainly and matches the rest of the project, with no change to gameplay.

In `PlayerBehaviour`, `DestroySpaceShip` calls `Destroy(modelPlayer.gameObject)`. The respawn path then instantiates `modelPref` under `transform` into a local `model` and copies it into `modelPlayer`. `modelPlayer` holds the result of `Instantiate(modelPref, transform)`, so it is presumably a GameObject, which I should confirm on the field's declaration. If so, `.gameObject` just returns the object itself. I can destroy `modelPlayer` directly and assign the instantiate result straight to the field. Neither step changes behaviour: the same object is destroyed, and the same parented instance ends up in the field.

The same tidy-up applies elsewhere. `PlayerManager` destroys `instant.gameObject`, `EnemyManager` destroys `obj.gameObject` in its loop, and `SkySpawner` keeps an unused `road` local. `EnemyController` calls `.transform` on fields that are probably already Transforms, and it has a temporary `id` local. Each of these needs its declared type checked before I simplify it. A manual check should confirm that on death the model disappears while the root and collider stay, and that on respawn one model reappears under the player.